On Mono, when received data ending in a carriage return is shown in the output RichTextBox, the trailing line end appears as "\n" in the text but is not a real line break. Text that arrives later runs onto the same visual line instead of starting a new one. Incoming lines should break correctly.

When new data arrives, the output code appends it by moving the selection to the end of _rtb.Text and setting SelectedRtf to the converted RTF. If that RTF ends in \par, Mono leaves a "\n" at the end of Text, but GetLineFromCharIndex reports the position after it as the same line as the "\n" itself. So the next chunk, such as "out" after "in\r", renders on the line of "in". My fix runs right after the insert. If the text ends in '\n' and the index after it maps to the same line as the '\n', I select that last character and set SelectedText to "\n", which turns it into a proper break. I check the line index rather than just the trailing '\n' so the retype is skipped when the break is already real, for example on Windows. The end > 0 guard handles an empty box.

The current test adds both chunks before calling DisplayNewData once, so it never exercises a break that ends one insert. I'll display "in\r" on its own, wait for rtb.Text to be "in\n", then add and display "out". I'll assert on rtb.Lines being "in" and "out" instead of the raw text, and keep the selection-colour checks.